The BooUpdater code spells out long fully-qualified type names, such as Boo.Lang.Compiler.Ast.SourceLocation, Boo.Lang.Compiler.Ast.LexicalInfo and APIUpdater.Framework.Log.LogLevel, in signatures and calls. The rest of the code uses short names, so these spots are noisy and harder to scan. Use the short names consistently across the updater, with no change in behaviour, so the code reads cleanly and is easier to maintain.

Several private helpers in this visitor name their types with full namespaces. EndSourceLocationFor returns Boo.Lang.Compiler.Ast.SourceLocation. ExpressionStatementStartFor returns Boo.Lang.Compiler.Ast.LexicalInfo. RemoveMemberAndAssignTargetToLocalVar takes two Boo.Lang.Compiler.Ast.LexicalInfo parameters. Elsewhere the file uses MemberReferenceExpression and MethodInvocationExpression unqualified, so the Ast namespace is probably already imported and the qualification adds nothing. In the compiler driver, the Listener setup and the compiler-error logging call APIUpdater.Framework.Log.LogLevel the same long way. I'll shorten all of these to SourceLocation, LexicalInfo and LogLevel.

This is a pure rename at the source level, so behaviour should not change. What I need to confirm is that each short name resolves to the same type. If some other imported namespace also declares a SourceLocation, LexicalInfo or LogLevel, the short name would be ambiguous, and I'd need a using alias instead of dropping the qualifier. I also need to check that the driver file imports APIUpdater.Framework.Log, and add that using if it doesn't. A clean build is the main check. The existing updater tests should pass unchanged, since the rewritten output must stay byte-for-byte identical.